When a family document already has a "GUID" parameter, the GUID-stamping step leaves its value unchanged. The transaction it opened is also left without a commit or rollback. Separately, copying default parameters into a family fails or misbehaves when the family already has a parameter of that name. Existing parameters should simply be reused and given the correct value, so that re-running these operations on already-processed families works.

Right now the GUID routine sets reLoad to true and opens a transaction. It adds and sets a text "GUID" parameter only when the lookup returns nothing. When a GUID parameter is already present, nothing is written and trans is never committed or rolled back. So the family keeps whatever stale GUID it had, and the transaction is left hanging even though reLoad claims a change. I'll add an else branch that calls manager.Set on the existing parameter with dbFamily.Guid.ToString() and then commits. That way both paths write the current value and close the transaction, and the comment needs to say this too. I'm not rolling back in that case, because the value may well differ from dbFamily's GUID.

In the default-parameter loop, manager.AddParameter is called unconditionally with p.ParamDefinition.Name. For a name the family already has, it probably throws or returns null, and the value for the new type is never filled in. I'll first look it up with manager.get_Parameter and only add it as text if that returns null. The existing null and IsReadOnly check and the StorageType switch then handle both cases. A test should run the GUID step twice on one family and confirm the second run updates the value without leaving an open transaction. It should also copy defaults into a family that already defines one of those names.